Several places in the order mapping code cast values to decimal even though they appear to be decimal already: the reserved-quantity calculation and the discount and VAT fields of the order-detail DTO. These casts make the arithmetic harder to read and hide the real types. I want them gone, with every computed value and every DTO field staying exactly as it is today.

The reserved quantity is orderDetail.Quantity minus fulfillmentsQuantity minus refundsQuantity, with the whole expression wrapped in a decimal cast. The DTO mapping also casts DiscountValue and VatRate to decimal, and casts NetRowValueVatIncluded before multiplying it by VatRate. Quantity, DiscountValue and VatRate, along with the two local quantities, are probably already non-nullable decimals, so those casts do nothing. If any of them were nullable, removing the cast would fail to compile rather than change behaviour, and the build will catch that. I'll confirm the property types before relying on it.

I'm keeping the cast on NetRowValueVatIncluded. Its type still needs a look. It may be double or nullable, in which case the cast does real work. I'm also leaving the reservation rule alone: the positive-only check and the sign handling of refund movements described in the comment stay as they are. A test should check that ReservedQty comes out the same for the examples in that comment, 5/2/1 giving 2 and 5/2/-1 giving 4. It should also check that RowDiscountValue, VatRate and VatValue on the DTO match their previous values.